When the AI picks a move for the villain side, it starts in the wrong game state. It skips the villain's "choose first" step and lands on the next state. The hero side starts correctly. Each side should start its AI turn in its own "choose first" state, so the villain AI runs its choice in the same order the hero AI does.

At the start of its AI routine, the code sets runningAI and then picks mGameState from playerIndex. Index 0 gets GameState.HEROPlayerAIChooseFirst. Any other index gets GameState.VILLAINPlayerAIChooseFirst + 1. In the GameState enum, VILLAINPlayerAIChooseLast comes right after VILLAINPlayerAIChooseFirst, so the villain starts in its "last" state. The comment above the line explains the offset as a difference between the two branches. Whatever handles these states probably expects each side to go through "first" before "last", so the offset is the bug, not something to keep. Shifting the hero side to match would be the wrong fix.

I will set each side to its own ChooseFirst state and rewrite the comment to say that. I also need to check that nothing downstream was built around the villain starting one state later, such as a transition that adds one again. A test should run the AI entry point for playerIndex 0 and 1 and assert that mGameState becomes HEROPlayerAIChooseFirst and VILLAINPlayerAIChooseFirst respectively.